The POS entity classes alias `System.String` as `T` through a `using T = System.String;` directive. As a result, text properties such as `CompanyCode`, `DealName` and `UnitDescription` are declared as `T`. That reads like a generic type parameter and misleads anyone scanning the models. The goal is for every such member to state plainly that it is a string, with no change in behaviour.

Every text property in these entity classes is declared as `T`, and the file-level alias resolves `T` to `System.String`. The compiled types are already strings, so nothing is broken at runtime. The problem is readability. In C#, a bare `T` is the conventional name for a generic parameter, so `public T DealName` in a non-generic class makes a reader stop and look for the alias. The same alias is repeated across the POS entity files, including the deal class, the settings class, gift card, customer setup, fiscal comment, expense and currency. It also appears in currency's static `GetValueMember` and `GetDisplayMember` return types.

I will delete the alias and write `string` wherever `T` appears. I will do this in every file of the namespace that declares the alias. An alias is scoped to its own file, so removing it in one file cannot break another. It does mean any file I miss will still compile, so I need to search for leftover `using T =` lines. I will keep `DateTime`, `decimal` and `int` members as they are, and I will leave existing names like `Referecence` alone, because renaming them would break callers. Because the compiled types are identical, a test would only need to confirm that the build succeeds and that serialization shapes are unchanged.